Several helper methods in the MiraTia.Utils namespace assign a result to a local variable and then immediately return it. This adds noise without adding clarity. Return the expressions directly so the helpers are shorter and easier to read, and keep their behaviour exactly the same.

In this file, one method saves an encoder into a MemoryStream, copies the stream with ToArray into byteArray, and returns that array. The reverse conversion seeks the stream back to the beginning, builds myBitmap from Image.FromStream, and returns it. In both cases the local is used only once, on the next line, so it does nothing. I am inlining both expressions into the return statements. A companion helper elsewhere in the namespace has the same pattern with domainDC and gets the same treatment. Nothing else has to change.

The one thing to check is ordering relative to the using blocks. The return still happens inside the using block, so ToArray runs before the stream is disposed, just as it does now. The Bitmap copy is still made before disposal, and the existing comment about breaking the tie to the stream still holds. A round trip, image to bytes and back, should keep the same dimensions unchanged.